The planet controls build their scale keyframe animations with timing values wrapped in needless conversions. Plain integer millisecond values such as 250, 500 and 1000 are passed through Convert.ToInt32 before use, both in the paired-frame timing logic and in the keyframes that ease to FEATURE_SCALE and back to 1. This adds noise that makes the animation timing harder to read and review. The timing should read as the plain numbers it is, with every keyframe time, value and spline behaving exactly as it does today, in this control and in the sibling control that builds the same animation.

Right now the keyframe code computes its times through Convert.ToInt32 calls on arguments that are already int literals. timeBetween and timeNext pick the start and end of a frame pair depending on isFirst: 0 and 250 for the first pair, 250 and 500 for the second. The keyframes that scale to FEATURE_SCALE are timed at 500 ms, and the ones that return to 1 are timed at 1000 ms. Each of these times is wrapped in a conversion that does nothing, because Convert.ToInt32 on an int returns the same int.

There is no functional bug here, only readability. When I read the timing I have to check every wrapped value to see whether some other type is being converted. None is. TimeSpan.FromMilliseconds takes a double, and an int literal widens to it implicitly, so passing 500 or 1000 directly produces the same TimeSpan. For the ternaries, both branches are already int, so `isFirst == true ? 0 : 250` still types as int.

I am only removing the conversions on plain literals. I am not pulling the times into named constants or reworking the ternaries. A constants refactor would touch more lines and would need names that agree with the existing comment about frames at 0, 250 and 500 ms. That is a separate decision. One spot, the non-first branch of timeNext, still converts `250 + 250`. It evaluates to 500 either way, so leaving it unchanged does not affect behavior. I can tidy it later if I want the two timing ternaries to read alike. I am also leaving the odd keyframe variable names and the existing comments as they are.

The sibling control has the same pattern in GetKeyFrame: begin and end, plus the 500 ms and 1000 ms keyframes on the first and second ScaleX/ScaleY animations. I want the same cleanup there so the two controls stay consistent. The values and KeySpline parameters (0.2, 0, 0.2, 1) stay the same in both files. The edge cases to consider are only the types of the ternaries and the implicit int-to-double conversion into FromMilliseconds, and neither changes any result.

A test should confirm that the generated DoubleAnimationUsingKeyFrames keep their timing. For both isFirst true and false, the mid-scale frame pair should sit at the same KeyTime values as before. The FEATURE_SCALE frames should be at 500 ms, the return-to-1 frames at 1000 ms, and each frame's Value and KeySpline should be unchanged. Comparing the KeyTime TimeSpans of the built animations against these expected millisecond values is enough.